The Nayax connection setup picks TCP or USB by comparing the configured connection type against hard-coded "TCP" and "USB" string literals. Other parts of the code should be able to refer to the same names. A typo in one copy would silently break device selection, so these names should live in one shared place.

Right now the constructor normalizes the connection type and checks it against the literals "TCP" and "USB" with an ordinal, case-insensitive comparison. For TCP it requires a non-blank IP address and builds a NayaxTcpConnection with the port unchecked. For USB it requires a non-blank USB port. Wherever the type value is produced, it probably spells these names separately. Any drift between those copies and the literals here would send the code down the wrong branch with no compile-time warning. The command classes that build MonexRequest from literals like "ScanBarcode" and "Cancel" have the same weakness, and they move to TransactionType constants alongside this.

I'm replacing the two literals with NayaxConnectionType.TCP and NayaxConnectionType.USB. Their values must stay exactly "TCP" and "USB", and they must be const strings rather than an enum, so existing configuration values still match and the OrdinalIgnoreCase comparison keeps working unchanged. The validation and transport construction stay as they are. Callers that supply the type should probably use the same constants, but I still need to check where they live. A test should confirm that "tcp", "TCP", and "usb" each select the right branch, just as before.